The client search window can never really close: every close is turned into a hide. Hiding is right when the user closes it, so it can be reused. But when the main front form closes or the application exits, the window should close and be released instead of lingering hidden.

Right now FrmSearchClient_FormClosing always sets e.Cancel and hides, whatever the CloseReason is. frmFront_FormClosed calls this.Close() when the front form goes away, but that close is cancelled too, so the instance stays alive and hidden. A cancelled close on application exit, Windows shutdown or owner closing can also probably hold up the exit. The fix is to cancel and hide only when the reason is UserClosing. Every other reason goes through, so ApplicationExitCall, WindowsShutDown, FormOwnerClosing and TaskManagerClosing all close for real.

A Close() called from code probably reports UserClosing. That means frmFront_FormClosed would still only hide if it kept calling Close, which is why I use Dispose there. I keep UserClosing as the test, and not a flag set around our own calls, so the Close calls in this class still hide as the comment describes. A test should check three things. Clicking the close box hides the form, leaves it undisposed and lets it be reused. Closing the front form makes IsDisposed true. Application.Exit is not cancelled by this form.